The card reader wrapper misbehaves in two ways. Reads from the reader library fill a fixed-size byte buffer, and the decoded text keeps every unused zero byte at its end. Because of this, a failed read, which leaves the buffer all zeros, still counts as non-empty text and goes on to the XML parser. Successful reads also carry trailing nulls into parsing. Separately, one of the Mifare sector authentication imports takes its key as a single byte instead of the key bytes. Card reads and authentication should behave correctly, and a failed read should be quietly skipped.

Every read path in this wrapper (ID card, social security card info, CPU reset, and the combined read) allocates a byte buffer such as `new byte[1024]`, hands it to the native call, and decodes the whole buffer with `Encoding.Default.GetString(data)`. The library writes its XML into the front of the buffer and leaves the rest zeroed. The decoded string therefore always runs to the end of the buffer, with '\0' characters padding the end. The `string.IsNullOrEmpty(xmlsting)` guards cannot fire, even on the path the comments describe, where the return code of `QS_Package_ReadIDCard` is ignored and a failed read leaves all zeros. That string of nulls then goes straight into `LoadXml`. Good reads also pass trailing nulls to the parser, and I expect the parser to reject them.

The fix is to strip trailing '\0' right after decoding, at each of the six decode sites. I could instead look for the first zero byte and decode only up to it, but trimming keeps every site a one-line change and leaves the existing emptiness checks doing the job they were written for. An all-zero buffer now becomes the empty string and is skipped. I am only trimming the end. A null in the middle of the text would survive, but the library describes its output as an XML document, so I don't expect one. At the combined-read site the `Contains("身份证号码")` check stays as it is. It now sees a clean string and still acts as the extra filter before `LoadXml`.

The second problem is a declaration mismatch. The authentication import declared just before `QS_MF_Authentication_Pass_Hex` has `[In] byte Key`. That marshals one byte by value, while the native side probably expects a pointer to the key bytes. Changing it to `[In] byte[] Key` passes the array as a pointer. Any caller of that import has to pass a key array now instead of a byte, so I still need to look over the call sites, since none are visible here.

Tests should check three things. An all-zero buffer leads to no parse attempt and no exception. A buffer holding valid XML followed by zero padding parses and yields the expected fields. The authentication import receives the full key contents rather than a single byte.